Date search parameters with the lt, gt, le and ge prefixes build the wrong range boundaries, so the queries return the wrong records. For example, "lt" takes in the whole named day or period, and "ge" drops most of it. Each prefix should compare against the correct edge of the period, so that the results match what the prefix means.

Right now each prefix appends a comparison against either ToBeginningOfPeriod or ToEndOfPeriod, and the pairings are crossed. "lt" uses less-than-or-equal to the end of the period, which takes in the whole period instead of stopping before it. "gt" uses greater-than-or-equal to the beginning, so it also takes in the period. "le" compares to the beginning, which drops most of the period. "ge" compares to the end, which also drops most of it. The intended meaning is that a date param names a whole period. So "lt" has to be strictly before its beginning, and "gt" strictly after its end. "le" runs up to and including the end, and "ge" runs from the beginning on.

The fix is just to change which boundary each branch uses, and the operator for lt and gt. The eq and default branches stay as they are. Tests should use a day-precision and a month-precision value near the edges. They should check that lt and gt leave out records inside the period, and that le and ge keep records at its first and last instants.